When two named profiles run at the same time, both register the thumbnail handler under the same class ID. One of them therefore takes the other's registration. Each profile, including every named one, should have its own class ID so that running profiles never conflict.

Right now Clsid is one fixed GUID for the default profile, where AppPaths.Profile is empty. Every other profile shares a second fixed GUID. That keeps the default profile apart from named ones, but two named profiles still claim the same class. The doc comment also only promises that default and named profiles differ.

I want the GUID for a named profile to be derived deterministically from its name. That way it stays the same from run to run. I don't want to generate a random GUID, because that would mean storing it somewhere. My plan is to hash the old named-profile GUID string concatenated with the profile name, using MD5 over UTF-8 bytes. MD5 gives exactly 16 bytes, which is the size the Guid byte constructor needs. The result won't carry proper RFC 4122 version bits. That is probably fine for a COM class ID, but it's worth a check.

The default profile keeps its existing GUID. Registration and cleanup code that still assumes the old shared named GUID needs a look.

A test should check two things. The same name must always give the same GUID. Different names, and the empty default profile, must give different GUIDs.